When the end-of-game screen finishes, it applies the new rating, upkeep, scenario gold and wyrdstone, reward items, warrior results, history note and exploration to the warband, then saves. The method works on a local alias of the warband rather than the page's own warband, which makes it unclear which object is updated and saved. It should clearly update the page's warband directly, with no change in behaviour.

Right now `Finish` copies `_warband` into a local `warband` and makes every change through it. It sets `Rating` to `ProjectedRating`, runs `UpkeepFinish`, adds `Treasury` and `WyrdstoneShards` from the scenario text, calls `AddToStash` for each reward pick and `row.Finish` for each warrior row, adds a `History` entry when there is a note, runs `ExplorationFinish`, and clears `GameInProgress`. Only after that does it call `StorageService.Save()`. If the warband type is a class, which seems likely given the mutable `History` collection and the way it is passed around, the alias points at the same object and is just noise. If it were a value type, changes made through the copy would never reach `_warband`. I should confirm which it is. Either way, naming the field directly removes the doubt about what gets saved.

I am keeping the order of operations and every call exactly as it is, and only swapping the alias for `_warband` throughout the method. I am not caching the field under a new name, because that would bring back the same ambiguity. Nothing outside this method needs to change. A test should run `Finish` and check that rating, treasury, shards, stash, history and `GameInProgress` are all updated on the view model's own warband before it is saved.